A tag rule without an alarm display name template or description template crashes the code that builds alarm template substitutions. When a rule file contains such a rule, its alarms are not created for a workspace. Rules with null templates should be handled, not break processing.

Right now the check for the minionId placeholder calls ToUpperInvariant on AlarmInstanceDisplayNameTemplate and on AlarmInstanceDescriptionTemplate with no null check. A rule that leaves out the display name template, or leaves out the description template when the display name lacks the placeholder, therefore throws a NullReferenceException at this point. The test scenario fits that: a rule file holding a null rule next to valid ones leaves the workspace without the rules after it, and that workspace should then pick up rules once the file is fixed. The smallest fix is to use null-conditional access on each template and treat null as "no placeholder" by coalescing to false. Both operands need it, because either template can be missing on its own.

I'm choosing not to default the templates to empty strings on the rule type. That would change what the model means, and it may touch serialization. The remaining code in this method probably also uses the templates, and other files change too, so that code still needs a look for the same problem.

A test should write a rule file that includes a null or template-less rule and create a workspace. It should then check that the valid rules are still applied. After the file is corrected, the earlier workspace should also receive the rules.